The Set_Appserver method on the KAcNoved COM component and its IKAcNoved interface takes two parameters named only valueA and valueB. The fields that store them are just as vague. Callers and maintainers cannot tell which argument is the server and which is the service. The names should say what each value means, so the component is easier to use and maintain without changing behavior.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB and passes them in order to the ServiceWrapper constructor to build the WCF channel. It also hooks the Faulted handler. InicializaServer later calls Set_Appserver again with the stored fields before ProgramLogin, so the session can be re-established. Nothing is wrong in what it does. The problem is that the names hide that the first value is the server and the second the service. I'll rename the parameters to pStServidor and pStServicio, following the p prefix already used for parameters here. I'll rename the fields to g_servidor and g_servicio, matching the g_ prefix. The order and types stay the same, so no behavior changes.

The IKAcNoved interface declaration has to change with the class so the signatures match. COM clients bind by position and the Guid is unchanged, so existing callers should keep working. Callers that use named arguments or read the type library probably still need a look. A test only needs to confirm that the channel is still built with the server first and the service second.